The completion step and the activating receive on Port_1 pick their context by a fixed index into the state manager array, not from the context the segment is actually running in. When that array holds something else at that slot, the service is marked done, or the message received, against the wrong context. Both should use the segment's current context.

Right now the final step calls ServiceDone with ((Context)(_stateMgrs[0])), and the receive step passes ((Context)(_stateMgrs[1])) to Port_1.ReceiveMessage. Those casts assume the slot order in _stateMgrs always lines up with the scope being run: slot 0 for the root and slot 1 for the child. That holds only while the array is laid out exactly that way, and the segment already has __currentContext to hand. Reaching back into the array by position is fragile. It also repeats a cast that can fail or quietly pick the wrong scope.

I'll pass __currentContext in both calls. I'm not adding an index check or a lookup helper, because the current context is the one the runtime means. I still need to check that __currentContext is set before these steps run in each segment, and that it is the child context at the receive and the right one at ServiceDone. A test should run the schedule through activation and completion and check that both the receive and the completion go to the running context.